The doc comment on the xUnit "Windows" collection definition describes how a Main_Window is driven rather than what the collection is. It belongs to the class that does the driving. Readers of either type get misleading documentation. The comments should sit on the right types.

WindowCollection carries the summary "Drives a Main_Window as a player does…", which covers clicking buttons, cards and menu items, answering message boxes, running the timer, the temporary settings folder and the stub update server reached through http_proxy. That is all behaviour of WindowDriver, which has no summary of its own. The collection itself is just a CollectionDefinition named "Windows" that implements ICollectionFixture<UpdateServer>. The comment was probably placed on the first type in the file by mistake.

I will move the existing text to WindowDriver unchanged, since it still describes that class accurately. WindowCollection gets a short summary saying it groups the tests that drive windows, which share the stub update server. That matches the fixture type. This is documentation only: no behaviour changes, nothing else needs updating, and no test is required.